In this level, tapping a shape sometimes makes a different shape vanish. The tapped one stays on screen, and the points and sound still fire. This happens whenever several pieces share a name, such as spawned copies.

Starting the level can also bring over stale state from an earlier visit. Lives may not be full. The game can stay frozen if the player left while paused. The mute state can disagree with the saved audio preference.

Each tap should remove exactly the object that was tapped. Each time the level starts, it should begin with three lives, normal game speed, and the saved mute setting. The sibling levels need the same behaviour.

Right now every tag branch in `Update` (the plain shape, `romb`, `gwiazdka`, `diamond`, `diamond_red`, `czaszka`) looks the object up again with `GameObject.Find(hit.collider.gameObject.name)` and destroys whatever that returns. `Find` returns the first active object with that name, not the one the raycast hit. When names repeat, as instantiated copies usually do, the wrong piece disappears. The score is still added, so the same visible piece can be tapped again for more points.

The raycast already holds the exact object in `hit.collider.gameObject`. Destroying that directly is both correct and cheaper than a scene-wide name search. I'm not going to make names unique instead. That would depend on every spawner cooperating and still leave a needless lookup.

The second problem is in `Start`, which only reads `highscore4`. In the sibling scripts `life` is a static field that the comments say survives scene loads, and it is reset only at the end of GameOver. Here it is probably static too, so I'll set `life = 3` at the start.

Pausing probably sets `Time.timeScale` to 0. If the scene is left or reloaded while paused, that value carries over, so I'll restore it to 1 in `Start`.

The static `mute` flag starts out false regardless of what was saved. I'll load it from the "MuteAudio" preference with a default of 1, so the toggle begins consistent with the stored value. I still need to check that the mute button's toggle logic and whatever reads "MuteAudio" agree with that default.

The same edits go into score2, score3 and score5. I'll also fix their comments that claim only GameOver resets `life`, and drop the comments describing the old `Find` and mute quirks.

Tests should cover four things. First, with two same-named copies present, tapping one removes that one and awards points once. Second, reloading the level after losing a life starts with three lives. Third, leaving while paused and re-entering leaves the game running. Fourth, the mute state after `Start` reflects the stored preference.